In the address-configuration window, the packaging-type combo box does not show the packaging type that is already saved. Choosing a different type and saving does not update the configuration either. The window should open with the stored type selected and should persist whatever the user picks.

The window builds an EnderecoConfigViewModel, sets it as DataContext, and shows viewModel.Erro if loading failed. Nothing connects cbxTipoEmbalagem to viewModel.ConferenciaConfig.TipoEmbalagem. The combo's values are the short keys of the enum, while the config property is typed as TipoEmbalagemEnum, so a plain binding probably cannot match them without a converter.

I could write a value converter, but that is more machinery than one field needs. Instead, in the constructor I will set SelectedValue to the property cast to short. In Button_Click, before Salvar runs, I will cast SelectedValue back through short to TipoEmbalagemEnum. One edge case: if nothing is selected, SelectedValue is null, and unboxing it to short throws. It is also worth checking that the combo's items really hold short values and not int values, because the unbox would fail on those as well. A test should open the window with a known type, confirm that type is preselected, change it, save, and check what was stored.